Private contact loading and lookup in fenlaVik misbehave in three ways. If loading personal contacts throws, the error is swallowed and loading is never retried. A cached contact is only found when the server's email happens to be lowercase. A contact that has just been fetched and cached is sometimes reported as not found. Loading should recover from errors, matching should ignore case, and a fetched contact should always be returned.

Today the catch around the private contacts load is an empty `catch (Exception)`, so a failure leaves nothing in the log. If `private_contacts_loaded` is still false, nothing ever reschedules the load. I want to log the message and, when the contacts are not loaded yet, re-arm `loadPrivateContactsTimer` as a one-shot with `TIMER_INTERVAL`. That mirrors how the success path already sets `AutoReset = false`. It is a retry rather than a loop, because each failure schedules exactly one more attempt.

In the lookup path, the existing-profile check lowercases `contact.Name` but compares it against `contactObject.PrimaryEmail` as is. So "John@Example.com" never matches. An empty or null email is also a problem: `Contains` would either match everything or throw. I lowercase both sides and skip the check when the email is null or empty.

After a new `tmpContact` is added to `_contactsCollection`, the method rescans for a name containing `_uri`. If the query isn't part of the email, the rescan fails and the method returns false, even though the contact was just cached. I keep the rescan so a matching cached instance is still preferred. If it finds nothing, the method sets `_value = tmpContact` and returns true.

Tests should cover a mixed-case server email matching a lowercase cached name, and an empty email never matching. They should also cover a fetched contact whose name does not contain the query, which should now come back as `_value` with true, and a load that throws, which should re-enable the timer only while contacts are unloaded.